The auxiliary-account (補助科目) business component builds its constraint error messages through the message helper in the Acc business-entity layer. The rest of the component layer now gets the same messages from the shared base-framework helper. The messages cover duplicate code and extended code during batch creation ("一括作成") and missing referenced masters such as 勘定科目, 税区分 and 本社支社情報. This component should get them from the shared helper too. Then all components phrase these errors consistently, and the Acc-level helper stops being a dependency here.

In the batch-create path, the component checks the codes it builds up in `codeKeyHojoDic` and `exCodeKeyHojoDic`. A repeated code sets constraint error "001" and a repeated extended code sets "008", each with a message from `TORMETO.Acc.BusinessEntity.ErrorMessageConstraint`. After the insert, the database exception handling does the same thing. Unique-key violations `UK_Hojo_HojoUnionId_KmkId` and `UK_HojoUnion_ExtendedCode_Name` become `ConstraintUnique` objects with "001"/"008". The foreign-key violations (`FK_Hojo_KmkId`, `FK_Hojo_HojoUnionId`, the Dr/Cr tax class keys, `FK_Hojo_HsId`, and the five cash-flow keys) become `ConstraintReferenceTo` objects with "007". Every one of these messages comes from the Acc business-entity helper.

Other component code in this namespace now uses `ErrorMessageConstraint` from `TORMETO.BaseFramework.BusinessComponent`. The new foreign-currency component, the journal tax-class constraint, the transaction-detail-key uniqueness constraint and the journal-approve update constraint all import that namespace and call `GetNotExistRefMasterMessage1`, `GetUniqueIdMessage2` and `GetUpdateMessage1`. Their calls take plain strings: the tax-class constraint passes "伝票" and "消費税区分", and the approve constraint passes "仕訳". That suggests the helper's first parameter is an entity name, which the `Info` constant also looks like. The helper is meant to be the shared source of these messages. This file is left pointing at the Acc-level copy, so it should move too.

I will keep the fully qualified form and only change the namespace prefix on each call. The other option is a `using` plus the bare name. But this file probably imports `TORMETO.Acc.BusinessEntity` as well, and then a bare `ErrorMessageConstraint` could be ambiguous between the two namespaces. Writing the full path avoids that and keeps each edit small and easy to check. The error codes "001", "008" and "007" and the method arguments stay exactly as they are.

The edge cases depend on the signatures matching. I still need to confirm that `GetUniqueCodeMessage2`, `GetUniqueExtendedCodeMessage2` and `GetNotExistRefMasterMessage1` exist on the base-framework class and take the same (string, string) argument shape. `GetNotExistRefMasterMessage1` clearly does, given the journal constraint. The two unique-code variants I need to check. I also need to check that the base helper builds the same message for the same inputs, because it might reorder or reword the text. The default branches that rethrow other constraint errors stay unchanged.

Beyond this file, other components that still reference `TORMETO.Acc.BusinessEntity.ErrorMessageConstraint` probably need the same switch. I should search for the fully qualified name. If the Acc-level class becomes unused afterwards, removing it is a separate decision. Nothing in the switch statements or the dictionary logic needs to change.

A test should pin down the four paths. First, a batch create with a duplicate code returns status Error with code "001" and a message naming "外貨"-style `Info` plus "一括作成"; for this component it is the `Info` value. Second, a duplicate extended code returns "008". Third, a database unique violation on each named key maps to the right code. Fourth, each foreign-key violation returns "007" with the expected master name: 勘定科目, 補助科目結合, 税区分, 本社支社情報 or キャッシュ・フロー集計情報. Comparing the message text before and after the switch shows whether user-visible wording changed.